Tests that need a returning user who lands on home with the day's cups already claimed, and who then sees whatever home does next, cannot get that start today. The only helper, StartAtHome, also waits for the home chain to finish. A test for a member's pending Exp levelling them up through the skill-up popup needs to step in before that wait.

Today StartAtHome does four things. It seeds NewUser with empty UserNews and a DailyLogin entry already claimed for GR0001 and GR0002, starts the game, and closes PopupCupToday. It then waits up to 5 seconds for HomeScreen's BlockingManager to stop blocking. That wait is the problem for the new member test. With 500 PendingExp on Ardi, home shows PopupSkillUp, and the test has to press it through CONTINUE, CONTINUE and OK. Home keeps blocking until that happens, so StartAtHome's wait would fail before the test ever reaches the popup.

I will split the setup into its own protected method, StartOnTheDay, which ends with the cup popup closed. StartAtHome will call it and then do the same blocking wait as before, so existing callers behave as they do now. I could give StartAtHome a flag to skip the wait, but a separately named start reads better in the test. The new test should check three things: the skill-up rows and button labels, that home stops blocking afterwards, and that Level 4 appears both locally and on the server.